The shared DataType enumeration now uses the controller's own type names: Int8/16/32, Uns8/16/32, Flo, ShortStr, LongStr, Bin8/16/32 and StrList. The old names such as Unsigned, UnsignedLong and Real are gone. The form that reads and writes the statistics counters still uses the old names, so the project no longer builds. These counters are running hours, power consumption, number of starts, APM serial number, and real and reactive power counters. The form must compile against the new names. Each counter must keep its byte width and decimal places, so values read from and written back to the controller do not change.

This form reads and writes a handful of controller objects through the manipulator. For each one it calls DataParser.ToDecimal on the raw bytes after a read, and DataParser.ToRawData before a write. Both calls take a DataType and a decimal-places argument. The comment in the read path says read and write use the same type and last argument for each object, so a value round-trips. All of those type arguments are old enumeration members: UnsignedLong for running hours and the APM serial number, Unsigned for the number of starts, and Real for power consumption and the real and reactive power counters. The other files that switch on DataType already use the new members, so this file is one of the places that has to follow.

For each old name I need the new member with the same width and signedness. UnsignedLong is read with a length of 4 bytes, so it becomes Uns32. Unsigned is read with 2 bytes at object 8207, so it becomes Uns16. Real is the one that needs thought. The new set has a separate Flo member for floating point, and other code maps the old floatType onto it. Real is read as 4 bytes with one decimal place here, which reads like a signed 32-bit integer scaled by the decimal argument rather than an IEEE float. So I map it to Int32. I still want to check how DataParser handles Int32 with a decimals argument. It should divide by ten on read and multiply on write the way Real did. If it does not, the counters would shift by a factor of ten or be misread.

I keep the decimal arguments exactly as they are: 1 for running hours and the three power values, 0 for starts and the serial number. The read lengths and object numbers stay as they are too. The point is a rename with no change in behaviour. If I changed scaling at the same time, a real bug could hide behind a compile fix. The visibility checks around each optional counter also stay untouched.

I considered keeping the old names as aliases in the enum so this file would not need to change. But the other call sites are moving to the new names, and two names for one type invite mixing them again. Updating the usages here keeps one vocabulary. Read and write use the same type, so I change both halves together. The symmetry the comment promises holds only if the read and write sites get the identical new member.

Other places probably still use the old names, in forms, grid columns or parameter editors, and the build will point them out. Each one needs the same width-preserving mapping rather than a blind search and replace. Real in particular should go to Int32 or Flo depending on what the data actually is. I'll also check any saved data or XML that stores type names as strings. If names are persisted, the rename could break loading, and that needs a separate look.

A test should write known values through ToRawData and read them back with ToDecimal for each type used here. That means Uns32 with one decimal, Uns16 with zero decimals, and Int32 with one decimal. It should also confirm the byte arrays are 4, 2 and 4 long, matching the read sizes. For Int32 it should cover a negative value and a value with a fractional tenth, to show the scaling survives. It should also compare the bytes against what the old Real produced, so existing controller contents decode the same way after the rename.